The UI window base classes are stubs. Every file carries the same long block of unused usings, and each class has a loose comment instead of real documentation. BaseGameWindow is one of these. It should read as a clean, documented base for the game's windows so the window system is easy to understand and build on.

BaseGameWindow is an empty class deriving from BaseWindow. It sits under about eighteen using directives, and the file needs none of them. Its comment is an informal note mentioning the [GameWindowParams] tag. I'm cleaning up the window layer together. BaseWindow now gets a real Load path and an InternalShow/Hide path through WindowController. GameWindowParamsAttribute gains a Type property and AttributeUsage restricted to classes. This class should match that style.

For this file I drop every using, because nothing in it refers to an outside namespace. I shorten the base reference to BaseWindow, since both live in engine.unity. I also replace the comment with an XML summary. The class stays empty on purpose, because the behaviour belongs in BaseWindow. No callers change. The remaining check is that the project still compiles without the unused usings.